Cancelling a payment in the cash register (FrmCaisse) does not reliably zero the right record, because the vers row is looked up with a value that is not its key. The cancellation log is also written to the wrong share folder. Cancelling should zero the selected payment and log it under the Fennedex deleted folder.

Today the cancel handler in FrmCaisse runs "Update vers set vers=0 where vers.num = @num" and binds @num to FlexCaisse.TextMatrix(Row, 16). Column 16 of the grid does not hold the payment's number. The key the update needs is in column 0, which carries Soins.num. So the update probably matches nothing, or the wrong row, while the user thinks the payment is cancelled. I'm binding @num to column 0 of the current row and keeping the zero-instead-of-delete behaviour. The cancel log path still points at "\SmartClinic\del\". The rest of the application works under "\fennedex\" on the same server, so I'm moving the log to "\Fennedex\deleted\CancelCst.txt".

I still need to confirm that this folder exists on the share and that the code writing the file copes if it is missing. A test should cancel a chosen row and check that only the vers row whose num equals column 0 ends up with vers=0. It should also check that a "date*user**…" line is written to the new file.